Game-mode checks throughout the scripts compare `VRConfig.gamemode` against bare integers such as 0, 3 and 4. It is hard to tell which mode each branch means, and typos go unnoticed. The checks should name the mode they test so the code reads clearly, with behaviour unchanged.

In `Bell`, the bell handler sets `isProcessing` and then branches on `VRConfig.gamemode == 3` and `== 4`. In the 3 branch it plays the bell sound, spawns a short-lived particle and calls `tray.Delivery()`. The 4 branch starts the same way. Nothing at the call site says what 3 or 4 mean. `Game_Player`, `Room`, `ResponseCheck` and `PosManager` have the same problem with 4 and 0. The values are Exam = 3, Game = 4 and Study = 0, so I'm comparing against `Game_Mode` members cast to int. I'm not changing the type of `gamemode`, because that would touch every place that assigns or stores it.

The numbers have to match exactly, so I need to check that the enum's members really evaluate to those integers. Any other bare-number comparisons still need a look, so the sweep covers them too. A test should confirm that each mode's bell behaviour is unchanged: mode 3 delivers the tray, and the Game branch still runs for mode 4.